The Excel 2003 XML export writer is hard to follow because its local variables have cryptic names. One variable holding the first child element is called `fire`, the worksheet closing markup is `w_end`, the loop list entry is `zloops1`, and the sheet being rendered is just `w`. Anyone who has to maintain or debug the export gets misled, and `fire` is especially confusing next to the separate `firePanels` check. Please give these locals descriptive names and keep the doc comments that mention them in sync. The generated workbook must stay byte-for-byte the same.

WriteExportXml builds the spreadsheet body. It starts with the root entry, looks for the first child whose NodeType is Element, and if it finds one, opens the first worksheet with that child instead of the root. It then writes the root's own row, because WriteExportEntry1 skips level-0 entries, writes the first element's subtree, and closes the sheet with a long literal holding the end of Table, the WorksheetOptions and the end of Worksheet. After that it loops over the remaining element children, giving each its own sheet and remembering the last one. If the root's Id is in firePanels, that last element gets rewritten as a separate loops sheet with a custom column layout.

The logic is fine. The trouble is the names. `fire` reads like it belongs to the fire-panel branch, but it is only the first element child and has nothing to do with firePanels. `w` is the entry the first worksheet is rendered from. `w_end` is the shared closing markup for a worksheet. `zloops1` is the last element child, which the comment already says is taken to be the loop list. I'll rename them to firstElement, firstSheet, worksheetEnd and loops, so each name says what the variable holds in this function.

I'm not restructuring anything. One could argue for pulling the worksheet-end literal into a constant or a helper, since xmlRenderWorksheet opens sheets and this literal closes them. But that moves code around and widens what could change, when the request is only readability. A plain rename keeps the output identical and easy to check. For the same reason I'm leaving the `zones` local, reWriteLoops and the "2" sheet-suffix trick alone, along with their comments, which already explain them.

Scope needs care. `loops` must replace every use of `zloops1`: the null check in the firePanels condition, the Value and Key assignments, the xmlRenderWorksheet call with columnsCount, and the reWriteLoops call. `firstElement` must replace `fire` in the discovery loop, in the null-guarded WriteExportEntry1 call, and in the `c != fire` exclusion that stops the first sheet being written twice. `worksheetEnd` is declared in the middle of the method and used after the first sheet, inside the loop, and after the loops sheet. All of these are in the same method, so nothing outside changes. Two doc comments also mention `w_end`: the one on SaveExport and the one on the two-argument xmlRenderWorksheet overload. I'll update both so they don't point at a name that no longer exists. I should still search the rest of the file for any other comment that mentions the old names.

Edge cases don't change, but I'll recheck them. If the root has no element children, firstElement stays null, firstSheet stays the root, and loops stays null, so the firePanels branch is skipped. If there is exactly one element child, the loop body never runs because that child is excluded, so loops stays null even for a fire panel. That is existing behaviour and a rename doesn't touch it. I'm only making sure I don't accidentally change which entry is compared in that exclusion.

For verification, a good test exports a fire-panel root and a plain root, each with several element children, and compares the XML string with the output from before the rename. It should be byte-identical: same number of Worksheet open and close tags, same sheet names including the numbered loops title and the "2" suffix, and the same column declarations for both the 6-column and the extended 9-column layouts. A build also confirms no old identifier is left behind.